The CoreGame script has some clutter that makes it harder to read. Two private helpers that search for and place players spell out the full namespace path for their list parameters, while the rest of the code uses short type names. In three places that apply jersey-number textures, a throwaway Texture object is built and then immediately replaced by the one loaded from Resources. I'd like this tidied so the code says only what it means, with no change in behaviour. The jersey numbers must still show up on local and visiting players exactly as they do today.

Right now SearchPlayerNearBall and PutPlayersInCornerArea take a System.Collections.Generic.List<GameObject>, written out in full. The player-number code repeats one pattern three times: it declares number_player as a new Texture(), then on the next line assigns it the result of Resources.Load("Textures/Numbers/" + number or skin) as Texture2D. The first object is never used. The overwrite discards it, so it is only a wasted allocation and a reader may wonder whether it matters.

I'll change both parameters to plain List<GameObject>. That only compiles if the file already imports System.Collections.Generic, so I still need to check the using directives at the top and add the import if it's missing. For the textures, I'll declare and assign in one statement from the Resources.Load result. I'm not extracting a shared helper for the three copies, even though the repetition suggests one. That would change the structure around the material loops, and this pass is meant to be a behaviour-neutral cleanup. The same kind of tidying is happening alongside in MainMenuScript, NameScript and SelectTeamManager, where redundant ToString calls, repeated GetComponent lookups and extra parentheses go away.

The edge case to check is a missing texture or a resource that isn't a Texture2D. The `as` cast then yields null, and number_player is null both before and after my change, so the material code downstream sees the same value. A test, or a manual check in a match, should confirm that jersey numbers still appear on the spawned player and on the local and visiting players that pass through the two i != 0 branches. It should also confirm that the nearest-player search and the corner-area placement still behave the same.